The solid-modelling code (faces, edges, edge-pair matching) is full of casts that do nothing: `(object)` on both sides of reference comparisons between edges and vertices, and `(int)` on list `Count` values passed to the binary writer. They make the comparison and serialization code harder to read, and they hide what is actually being compared or written. Please remove these redundant casts here and in the related geometry and symbol-table code. Behaviour must stay exactly the same: equality checks must keep their meaning and the serialized byte layout must not change.

In this file, face code that removes edges, finds an edge pointer, or removes a vertex compares objects with `(object)x == (object)y`. That includes the loop that prunes `sd3dEdgeList`, the reverse loop over `EdgePointers`, the `Contains`-style check on an edge `e`, and the vertex removal from `VertexList`. The two `MatchesEdgePair` methods in `EdgePairMatching` and `EdgePointerMatching` do the same. The serialize methods write `(int)EdgePointers2.Count`, `(int)VertexList.Count` and `(int)EdgePointers.Count` right after the version and, in one case, `FaceId`. All of these casts are noise. `Count` is already an `int`, and comparing two references of the same class type with `==` is already a reference comparison unless the type declares its own operator.

That last condition is the one thing that can change behaviour. The comment above the first loop says plainly that the cast to object is there to bypass any overloaded equality on the edge type. So before I drop the casts I need to check `sd3dEdge`, `sd3dVertex`, and whatever type `GetEdge()` and `FirstVertex()` return, and confirm that none of them defines `operator ==` or `!=`. If one does, the cast is doing real work and must stay. If none does, removing it changes nothing at runtime. The other edits fall under the same rule: the edge code compares `Vertices[0]` against a vertex, and the face walk compares `GetEdge()` against `this`. I prefer keeping the plain `==` over switching to `ReferenceEquals` or `Equals`. `Equals` could pick up a value override, and `ReferenceEquals` would make the code more verbose than the plain operator it replaces.

For serialization, the cast removal keeps the format only if overload resolution on `BinaryWriter.Write` picks the same method as before. `Count` is `int`, so `Write(int)` is chosen both ways and the four-byte count lands at the same position. The related writes of `dAngle`, `Scale`, `startAngle`, `linePattern[i]` and `elemOffset` drop `(double)`, and `ver` drops `(Int32)`. I still need to verify that each of those fields is declared with exactly that type. If any is a `float` or `short`, removing the cast would shrink what is written and break reading files back. The `(short)color` and `(short)byLineType` writes genuinely narrow, so they keep their casts.

Several other files get the same treatment. The `(double)` casts go from centroid divisions by `Count`. The cast goes from `Transparency/255.0`, where the double literal already forces floating-point division. The `(IEnumerable<sdBase>)` casts on `GetRange` and the `(Point3DList)` cast on a local that is already a `Point3DList` are dropped too. For the divisions, I should confirm that `Point3D` has no `int` division operator that would be chosen instead of the double one. Integer truncation there would quietly move centroids.

A test should serialize a face with known edges and vertices and compare the bytes against output captured before the change, covering both the version-3 and version-2 layouts. It should also exercise `MatchesEdgePair` in both edge orders, and the edge and vertex removal methods, using distinct instances that might compare equal by value. That pins down that the match is still by reference, and that only the intended entry is removed.